Removing a category note from an episode does not actually remove anything. RemoveNoteCategoryOnEpisode deletes by the role-note field instead of the category-note field, so category notes linger on episodes after removal. Removing a category note should delete the matching category-note entries.

RemoveNoteCategoryOnEpisode currently opens CollectionName as a collection of NoteOnEpisodeRoleData and filters on RoleNote equal to the given noteId. This looks copied from the role-note removal. The method's name and the NoteOnEpisodeCategoryData type say category documents are stored here. Category documents keep the note id under a different field, so a filter on RoleNote probably matches none of them. The DeleteManyAsync call then succeeds quietly and leaves the category notes in place.

I'll type the collection and the filter builder as NoteOnEpisodeCategoryData and match on CategoryNoteId. Changing only the field name isn't possible, because the lambda is typed against the role class. I'll leave the blocking Wait() and the return type as they are, so callers are unaffected. I still need to check whether other category methods in this class rely on the same collection name and element name mapping. A test should insert category notes with a given CategoryNoteId, call the method, and assert that exactly those documents are gone and that documents for other ids remain.